When the engine's inspection reports an empty DMS data path that still has to be prepared, the inspections page in the migration wizard should show that finding properly. The entry should appear among the failed inspections. It should say the DMS data path has to be prepared for the changeover, and it should give the engine's own sentence naming the path it found. It should also offer a visible "Datenpfad vorbereiten" link that starts preparation of exactly that path. Without this, the user sees the warning but has no clear way to act on it from the page where it is raised.

The engine reports the data-path check as a RemoteInspectionDataPath. It carries the key "DmsDatapathEmpty", a Warning result, a VariableActionText sentence naming the path, and an action configuration with the key "UpgradeDmsDataPath" whose parameter is the path itself. On the wizard side, RemoteRequirementsReportExtensions.ConvertToInspectionState turns that into an InspectionState. InspectionViewModel then combines it with the inspections content from ITextsManager to build the FailedInspections items and their ActionsLinkLabel entries. What I need to pin down is whether that chain carries this particular result all the way through. Three things have to arrive: the details text for the key, the engine's variable sentence as ActionText, and a visible link whose ClickEventArgs keep the action key and the path.

Wherever the chain falls short, the likely gap is the mapping of this key. Either the texts content has no entry for "DmsDatapathEmpty" or "UpgradeDmsDataPath", or the conversion drops the action parameter. I'll check each of those and fill in whichever is missing. The view model's general handling should stay generic, with no special case for this key. A special case would break the pattern the other inspections follow, where the text resources and the action configuration drive what the page shows.

For the test, I want it to run against real plug-ins rather than mocking the text manager. I load PeldeRel.Base, the wizard base plug-in and the wizard itself into a UIWorkItem. I only mock the navigation-state work item, which plays no part in rendering. Then I build the engine object by hand, convert it, feed it to SetInspectionStates, and read back the single failed inspection.

The assertion joins the visible strings and the click arguments into one expected value. That way a single mismatch shows exactly which piece is wrong. The test asserts the ActionText against the engine's sentence rather than a resource string, because the engine words that sentence. Requiring exactly one visible link checks that no hidden or duplicate action shows up. Checking the parameter "D:\DATA" makes sure the preparation starts on the path the engine actually found.